The loop that applies the pending items in `UpdateList` calls its loop variable `OSender`. That name reads like an event-handler sender and misleads anyone reading or debugging the batch update. I want the variable renamed to something that says what it holds: one queued update item. Behaviour must stay exactly as it is now.

The loop walks `this.UpdateList` and branches on each element's runtime type. A `DataSet` has its tables turned into update SQL inside the transaction. A `string` runs as SQL on `tran` if it is non-empty. A `DbCommand` goes through `ExecuteNonQuery` without the transaction, as the existing comment warns. Anything else throws an exception that names the type. The variable is called `OSender`, a name borrowed from event handlers. It hides the fact that this is just one element of a heterogeneous work list, so I'll rename it to `item` and keep the type checks and `as` casts as they are.

I could go further and use pattern matching (`item is DataSet ds`), or fix the `DbCommand` branch running outside the transaction. Either would change more than the name, and the second changes behaviour, so I'm leaving both alone. The rename has to reach every use, including the message in the final `else` throw, and the message text stays the same. It's a local variable, so nothing outside this method refers to it. Existing tests of this batch update should pass unchanged. The one thing worth checking is that an unsupported item type still produces the same exception message.